Several spots in the ultrasound export and window-sizing code use bare numbers for parameter IDs and resize-edge codes, such as 0x10 for the color steering angle, 0xD9 for the up/down mirror flag, and 1, 2, 3 and 6 in the resize handler. A reader can't tell what a value means without outside knowledge, and a wrong number is easy to miss in review. Make these values self-describing in the code. The exported values and the resize behaviour must stay exactly as they are.

In PW mode the max-flow-speed export reads the angle from mode group 3, parameter 31. In every other mode it reads parameter 0x10 from the current mode's group, and only the comment says what that is. The tag export reads the up/down mirror flag through `libDalvovikGetParam` with a bare `(int)0xD9`. It also calls `DalvovikGetParam((int)0, 252)`, where the cast on a plain integer literal adds nothing. The companion window-resize handler switches on `m.WParam` using 1, 2, 6 and 3, with no hint of which edge each one means.

I want names in place of these numbers: a color-angle parameter ID, a mirror-up-down parameter ID, and the standard WMSZ edge constants in the resize switch. I'm not wrapping the calls in helper methods, because the named constant alone already carries the meaning at the call site. The numeric values must not change. The color-angle constant has to be 0x10 and the mirror constant 0xD9. The left/right and top/bottom groupings in the switch must match the old 1/2 and 6/3 cases, or a resize drag would scale on the wrong axis.

Some points still need a look. I'm using two different type names, `ParamId` and `EnumParamId`. I have to confirm both exist with these members, and ask whether they should be one type. The mirror call drops its `(int)` cast, so `libDalvovikGetParam` must accept that type directly. Otherwise the constants need to be plain ints. The ColorAngle tag still reads the same parameter as the literal 16, and other literals such as 7, 49, 252 and 31 stay as they are for now. A test should check that the exported MirrorUpDown, ColorAngle and flow-speed values, and the resize results for each edge, are the same as before.